The debug helper class in ComponentOwl.Core is hard to read. Several methods, including GetLevel, SetLevel, TimerGetTime, TimerStartNew and CheckTimer, wrap straight-line logic in loops that never actually repeat. They leave through a return, break or throw on the first pass. The counter behind IsDebugSuspended also has a vague name that hides that it counts nested suspend calls. I want this code cleaned up so its intent is obvious to anyone maintaining it. Public behaviour must stay exactly the same: suspend/resume nesting, level lookup and timer semantics.

Right now the static field `_debug` is a counter. SuspendDebug increments it with Interlocked.Increment, ResumeDebug checks that it is above zero and then decrements it, and IsDebugSuspended reports whether Interlocked.Read gives a value greater than zero. The name says none of that. It reads like a flag, not a nesting depth. I'm renaming it to `_suspendCount` everywhere: the declaration, the getter, both suspend/resume methods and the static initialiser that sets it to 0. That makes it clear that suspend calls stack and must be matched by resumes.

The bigger problem is control flow. GetLevel opens with `while (IsDebugSuspended)`, and the body returns immediately. Its second loop, `while (type != null)`, either returns the stored level or hits an explicit `break`. TimerGetTime is a `while (true)` that always returns. TimerStartNew is a `while (true)` that ends in `break`. CheckTimer is a `while (true)` whose if/else either breaks or throws InvalidOperationException. SetLevel starts with `while (type != null)`. None of these loops ever runs a second time, but a reader has to trace every path to be sure of that. Each one is really a plain conditional or a straight sequence, so I'll write it that way.

I could keep the loops and just add comments, but that leaves the misleading shape in place. I prefer converting each `while (cond)` whose body always exits into `if (cond)`. Each `while (true)` wrapper goes away entirely. In CheckTimer the if/else with an empty `break` branch becomes a single negated check, `!_timerCache.ContainsKey(timerId)`, that throws with the same message text. In TimerGetTime I'll also fold the temporary `now` into `DateTime.Now.Subtract(...)`. That reads the clock once, after CheckTimer, exactly as before.

There are edge cases to keep intact. In GetLevel, when the type is null or not in `_levels`, execution must still fall through to the code after the block, just as it did after the `break`. When debug is suspended it must still return DebugLevel.Off before any lookup. SetLevel needs a careful look. Its body continues past what I'm rewriting, and turning its `while` into an `if` only compiles if that body has no `break` or `continue`. I have to confirm the rest of the method before trusting the conversion. Apart from that I don't expect any other file to change, because the public surface keeps the same names and signatures.

Tests should pin down the behaviour that must survive the cleanup. Nested SuspendDebug calls should keep IsDebugSuspended true until every one has been matched by ResumeDebug, and GetLevel should return Off throughout. After SetLevel, GetLevel for that type should return the assigned level. An unregistered type or a null type should get the fallback result. TimerStartNew on an existing id should reset it, not throw. TimerGetTime on an unknown id should throw InvalidOperationException with the "does not exist" message. On a started timer it should return a non-negative millisecond count.